In the partition lookup, the local that holds each partition's disk index is named "DindeX". The name is unclear, and it sits next to a parameter called DiskIndex, so the comparison is hard to read. The hex-to-string helper also stores its result in a variable it uses only once. I want these tidied up with no change in behavior. It's part of a wider cleanup of naming across the project.

The partition loop reads mo["DiskIndex"] into a local named DindeX. It defaults to an empty string so that a partition with no readable DiskIndex doesn't throw when compared. Then it checks that value against the DiskIndex parameter. Because the two names differ only in spelling and case, a reader can easily mistake one for the other. I'll rename the local so it clearly means the partition's own disk index, and keep the empty default, the try/catch and the equality test exactly as they are.

In the hex conversion helper, the decoded string goes into s and is returned straight away. Returning the Encoding.Default.GetString result directly is clearer and changes nothing. The same kind of renaming is happening in sibling files, such as configName, category and ToBinarySize, so this fits that pass. No callers are affected because only locals change. A test only needs to confirm that partitions are still matched by disk index, including one whose DiskIndex can't be read, and that hex decoding returns the same output.